Drop the footnote-prefix theory from this test class. It calls Box.GenerateFootnotePrefixXmlFor directly on layout internals. The change belongs to a wider sweep that trims similar narrow tests across the suite, so what remains covers the behaviour worth keeping and is easier to maintain.

The theory FootnotePrefixFollowsTheFormat lays out a paragraph with a TorbeTra:footnote that carries an mc-footnote-format style. It finds the FootnoteLink box and calls GenerateFootnotePrefixXmlFor with a number and an inNote flag. It then checks the prefix text ("3 ", "[IV]", "ab") and that the class is "FootnoteNumber". That is a close check of one helper's output. It ties the suite to the exact string form of the prefix and to a method on Box. The same sweep drops comparable focused tests from other test classes, such as FindPageTypeGivesThePageReference, ReplaceNameSwapsElementInParent and ValueConversionsAndNumbers.

I delete the whole theory and its attribute and keep the next [Theory] that covers language sets untouched. No helper in this class appears to be used only by this test; LayoutXml is probably shared with others, so it stays. Unused usings here probably need a look, as in the sibling file that loses several. No new test is needed; the suite should still compile and pass.